The licence info screen's active-computer count does not track the list of computers beside it. When a computer is deactivated and the view is refreshed, its row disappears from the current grid, but the count field can still show the old figure. The count should always match the computers listed, both when the screen opens and after a deactivation and refresh, so users can trust it.

Right now the start-up test pins txtActiveCount to the literal "4". That only checks the fixture data, not that the field agrees with grdCurrent. The deactivation test clicks the deactivate cell for DESIGN-LT07 and accepts one success message and one failure message. It then presses Button1 and checks only that the row has left the grid. Nothing checks the count after a refresh. I think the form sets txtActiveCount once at load and the Button1 refresh path never updates it. I'll confirm that in the form code and make the refresh set the count from the same data that fills the grid.

For the tests, I'd rather tie the expected value to the grid than swap "4" for "3". At start-up, txtActiveCount should equal CStr(Rows(form.grdCurrent).Count), which keeps the test independent of the fixture size. In the deactivation test, I read the count as an integer before deactivating and expect active - 1 after Button1. The edge case that matters is the second deactivate. It reports failure, so the count must drop by exactly one, not two, and a relative check catches an off-by-one that a grid-only check would miss.